When a floor has modules with nonzero depth but no matching entry, it is rebuilt with depths reset to zero. That rebuilt floor loses its program assignment. As a result, the fallback layout can differ in use or labelling from the floor it replaces. The rebuild should keep the floor's program along with its level, bounds, template, title and height.

In this fallback path, `f` is null and at least one front or rear module has `Depth > 0`. The code builds a second `PlanGen.FloorSpec` by copying fields from `fs` one at a time: Level, Bottom, Top, Tpl, Title and Height. It then copies `fs.Core` into it, clones the edit floor and zeroes every module's depth. `Prog` is missing from that copy. The new spec therefore probably gets whatever default `Prog` has, and the rebuild is generated for the wrong program, or for none. The comment says CoreSet edits are deliberately not reapplied. Nothing says the program is meant to be dropped, so this looks like an omission.

The smallest fix is to add `Prog=fs.Prog` to the initializer. A clone helper on FloorSpec would avoid this kind of miss in future. But the rest of the block copies fields one at a time, and I don't want to change how Core is handled. If `Prog` is a reference type, the two specs will share it. I still need to check that nothing downstream mutates it. A test should send a floor with a non-default program and nonzero module depth through this path, then assert that the rebuilt spec has the same program.